The signature helper classes carry small bits of clutter: redundant parentheses around plain assignments, comparisons and method results, an unneeded `this.` qualifier, a double cast when writing the data type, and stray doubled semicolons in the `UserSignature` constructors. None of it changes behaviour, but it makes the code harder to read and trips style analyzers. Please tidy these spots so the code reads cleanly. Behaviour must not change at all, and the generated signature string in particular must stay identical, because existing signatures have to keep loading.

The `Set` overloads assign `Type = (importance)` twice each: once unconditionally and again inside the branch where `userIds` is non-empty. The validation check compares `Type == (SignatureImportance.None)`. The string builder calls `SysLibs.GetExpirationTime(this.Type)` and formats `(short)(int)DataType`. `Load` wraps `Security.SafeDeEncrypt(authSignature)` in parentheses before calling `Split`. Both `UserSignature` constructors end with `; ;`. Every one of these is noise rather than logic, so the job is purely cosmetic.

I'm stripping the extra parentheses, dropping `this.`, collapsing the double cast to a single `(short)` and removing the empty statements. The repeated `Type = importance` inside the `userIds` branch is redundant as well, since the same value is already assigned just above. Still, removing it is a logic edit rather than a formatting one. I'll keep it and only unwrap the parentheses so that this cleanup stays strictly syntactic. The same reasoning applies to the `else` branches and the rest of `Load`. I'm leaving them as they are.

The only edit that needs real thought is the cast. `DataType` is compared against null right before the string is built, so it is probably a nullable enum. An explicit cast from a nullable enum to `short` should be a lifted conversion that unwraps the value the same way the cast to `int` does. The numeric result should therefore match what the intermediate `int` step produced, including the truncation into `short`. If `DataType` were null at that point, both forms would throw, but the null check just above already returns early. I'll still confirm the declared type of `DataType` and the underlying type of `SignatureDataType` before relying on this. If the underlying type turns out to be something other than `int`, I need to check that the single cast gives the same number.

No other file needs to change, because no signatures, names or semantics move. A useful test builds a signature for a fixed `SignatureDataType`, object ids, user ids and each `SignatureImportance` value, including `None`. It then asserts that the plaintext passed to `Security.SafeEncrypt` matches the old format field by field, especially the leading `(short)Type` and `(short)DataType` numbers. A round trip through `Load` should restore the same `Type`, `DataType` and id lists. The `UserSignature` constructors should still produce `UserId` equal to the given user, with and without `byUserId`.